When a provider has no parameter separator, AddNotDefinedParametersAsNull treats ordinary words of the SQL text as undefined parameters and adds them as NULL. For such providers it should add nothing, because no word can be told apart from a parameter. A test should cover this.

Today AddNotDefinedParametersAsNull returns early only for non-text commands. After that it builds a regular expression from _ParameterSeparator. It escapes the separator when it is "@", and its own comment says an empty separator leaves only the word pattern. So for a provider whose separator is empty, every word in the command text matches, and words like SELECT, nombre or cliente probably end up added as NULL parameters. That is the cause. I will not try to build a smarter pattern for that case. Without a separator there is simply no way to tell a parameter from a column or keyword. The clean fix is an early return when _ParameterSeparator is null or empty, placed before the pattern is built. The comment about the empty case becomes stale and has to be corrected.

For the test, I subclass DbWriter with an empty _ParameterSeparator and create a plain text command that has no parameters. I call AddNotDefinedParametersAsNull and assert that the Parameters count stays at zero. The existing "@" and question-mark tests stay as they are, to guard the other paths.